The main-menu journey test (J17) seeds progress in memory only. It never exercises a launch that loads an existing save and then shows the loading screen. It also tears down the gift/help window by destroying it by hand, so it never shows that closing the window really removes it. And it ends without proving the player can get back to the Main Menu. The test should follow a real returning player: load the save, wait for the loading screen to finish, let windows close themselves, and return to the menu.

Right now the test sets `levelsComplete`, `levelStarsGot` and `skinsUnlocked` directly, calls `TotalStars`, and opens "Main Menu". It then reads the progress text and bar at once. That skips the path where a launch loads a save. I want the test to call `PlayerManager.LoadGame()` first, as a player who has opened the game before would. After seeding, it should call `SaveGame()` so the state is persisted. Since a loading launch plays a loading screen, the assertions must wait until the Canvas Animator's speed returns to 1. I'll allow up to 8 seconds for that.

In the help-window part, the test calls `CloseWindow` and then calls `UnityEngine.Object.Destroy(window)` itself. That hides whether the close animation actually removes the window. Probably this is now possible because other harness work registers clip endings that deactivate objects, but I'd still check that the help window's exit behaves the same way. So I'll step once before closing, to let the window settle. Then I'll wait up to 1.5 seconds for "Help Window" to disappear on its own. The gift-window tests elsewhere get the same treatment.

Finally, once the removed-banner check passes, the test should rebuild the Main Menu scene and call `GotoSceneInstant("Main Menu")`, asserting that it is reached. That pins down that leaving the modes/opening flow still routes back cleanly. The test as a whole then pins down three things: the saved progress percentage, the windows closing by themselves, and the return navigation.